When the game server sends a reply that is missing its `node_head` or `node_data` part, the client does not handle it the way it handles a `node_error`. It should show the "通信エラー" error dialog and return to the title screen. A malformed reply must not leave the player stuck or let the game carry on with missing data.

Right now the only failure path that is tested is a `node_error` reply. Sending `hom1210` with a sid that has no account makes the client show the error dialog titled "通信エラー", and clicking "Right" returns to "TapToStart". I suspect the parsing in `PrideTor.NetworkManager` probably only looks for `node_error` and assumes `node_head` and `node_data` are present. It likely needs to treat a missing head or missing data as the same communication error. The handling should stay on the one error path rather than gain a separate dialog, so the user sees the same thing whatever went wrong.

To test this without building a broken server, I want a way to rewrite the outgoing JSON on the test server. A `ReplyHook` on `GameServer.Program` would rename the key, for example `"node_head"` to `"dropped_node_head"`, on an otherwise good `usr1110` reply. That means adding the hook to the server and applying it before sending. Turning the test into a theory covers null (the plain `node_error` case), head and data. The hook must be cleared in a finally so it cannot leak into other tests. Each case should assert the same title text and the same return to the title screen.